Travel-rate units coming from GalteZa do not convert correctly into CSV unit codes. The conversion names percent and RPM style members instead of speed units such as meters per hour, feet per second or miles per hour, so a chosen speed unit lands on the wrong code or on the fallback of 0. The reported confidence interval type also differs between the ConfidenceLevel property and the risk analysis setup. Each speed unit should map to its matching length-and-time code, and both places should report the same 99 confidence interval type.

ConvertTravelRate casts the incoming int to GalteZa.TravelRateUnit and switches on members named Percent, PercentPerHour, PercentPerMinute, RPM, PercentPerSecond2 and similar. Each case returns Csv.UnitConverter.CombineUnits with a pair of numbers, and the pairs form a clear pattern. The first number is a length index (0, 1, 4, 6, 7) and the second is a time index (0, 1, 2). Read that way, (0,0) is meters per hour, (0,2) meters per second, (1,0) kilometers per hour, (4,2) feet per second, (4,1) feet per minute, (6,0) miles per hour, (0,1) meters per minute, (4,0) feet per hour and (7,0) nautical miles per hour. So the numeric pairs already express speed units, and the case labels are what is wrong. I need to confirm those labels against the real members of TravelRateUnit.

I keep every CombineUnits pair and the default of 0 exactly as they are, and change only the labels to MetersPerHour, MetersPerSecond, KilometersPerHour, FeetPerSecond, FeetPerMinute, MilesPerHour, MetersPerMinute, FeetPerHour and NauticalMilesPerHour. Reworking the numbers to fit the percent names would make no sense for a travel rate. Case order does not matter, but each label has to sit next to the pair that matches it.

ConfidenceLevel returns StatisticConfidenceIntervalType.Percent99, and the risk analysis setup in the other file passes TDistribution99. I change both to Point99 so they agree. Other code that compares against the older values probably needs a look too. A test should check that every TravelRateUnit member returns its expected CombineUnits value, that an unknown value returns 0, and that ConfidenceLevel returns Point99.